The data adapter code uses several different sets of status names for the same few states. This time-series class uses `StatusCode.PENDING`, `OK` and `ERROR`. Neighbouring classes use `StatusCodes.BUSY` or `StatusCode.OPERATIONAL` and `LIMITED`. This makes the code hard to read, and it is easy to compare against the wrong constant. Each status check and status assignment in the alias time series should use the library's current status enumeration, with its states for ready, downloading and error. The class's behaviour must not change: when it requests data, when it reports failures, and when it retries.

Today the alias time series sets and checks its state with `StatusCode.PENDING`, `StatusCode.OK` and `StatusCode.ERROR`. These values appear in the constructor's base call, in `Init()`, in `DataManagerStatusChanged`, in the history and refresh request paths, in the completion and error callbacks, and in the iterator's decision to fetch an older chunk. The sibling classes work differently. The alias record and `RalraVel` use a separate `StatusCodes` type with `PENDING`, `BUSY`, `OK` and `ERROR`. `ZenviNexProvider` uses `OPERATIONAL` and `LIMITED`. The work across these files is to move all of them onto one enumeration whose members are `Ok`, `Downloading` and `Error`. This class is the part where I have to be most careful about meaning.

The mapping is direct. Each PENDING becomes `Downloading`, each OK becomes `Ok`, and each ERROR becomes `Error`. All the "Downloading" status descriptions already go with PENDING, so the new name fits what the code is doing. The constructor's "Not initialized" state also becomes `Downloading`. I would rather keep this as a name-for-name rewrite than add any new state, such as a separate "not initialized" value. A new state would change the conditions that test for Ok or Downloading, and that goes beyond unifying names.

The conditions that drive behaviour need the most care. In the data iterator and in the equivalent check where `pos == -1`, an older chunk is requested only when the status is `Ok`. It is also requested when the status is `Downloading`, `myRefreshInProgress` is set, and `myRequestType` is `NONE`. Both places must keep exactly that shape. If I get one side wrong, history requests could stack up, or history might never load after a refresh. The scheduled refresh runs immediately only when the status is `Ok` or `forceRefresh` is set, and that rule must stay the same. `OnStatusChanged` resubscribes only when this series is in `Error` and the source reports `BrileMexCodes.OK`. The integer BrileMex codes are a separate set and I leave them as they are.

Other files change in the same way. The alias record moves from `StatusCodes` to `StatusCode`. `RalraVel` maps `Downloading` to `BrileMexCodes.CONNECTING` in its switch, where it used to map BUSY. `ZenviNexProvider` turns `OPERATIONAL` into `Ok` and `LIMITED` into `Error`. That last change needs a look. A credential or token failure now arrives at `RalraVel` as `Error`, and `RalraVel` forwards `Error` as `BrileMexCodes.ERROR`. The status source that disposes itself on `Error` with invalid login parameters will probably now see these cases too. I should check that this matches what was intended before. One file also drops its `using DalleZo.Avalanche.Internal`, which suggests the old type lived in that namespace. I should confirm that nothing else in that file still needs it, and search the project for leftover uses of the old names.

There are edge cases in the async paths. `SetStatusAsync` in the report-information error and the alias-creation error takes the same renamed values. The `Error` status that `Init()` posts when the data manager is already in error is still posted through `MessageQueuePoster`, so callers can still subscribe first. The retry counters in `TryAgain` and `TryRefreshAgain` do not depend on any status name.

Tests should pin down the observable transitions. A new series reports `Downloading`. An undefined ZE symbol gives `Error` with "ZE Symbol is undefined". A minute aggregation gives `Error` with "Aggregation is not supported". When a history read completes with no queued refresh, the status is `Ok`. When the iterator misses before the first bar, it calls `RequestData` only in `Ok`, or in `Downloading` during a refresh with no history request running. A test should also check that a provider credential failure reaches dependants as `Error`.